The logging methods (the two Log overloads that buffer text and the two iLog overloads that write to the log frame) and a few locals in the Model code use names that differ from what the rest of the project expects. This is purely a naming cleanup. The aim is consistent names across these related pieces so they read alike. It must not change behaviour: the same messages must reach the buffer and the on-screen log at the same levels, with the same trimming, and every existing call must still compile.

Today Log(message, level) appends the message and a newline to bufferLog only when LogShowLevel <= level. The single-argument Log does the same under LogLevel.DEBUG and can trim bufferLog with Substring(logsize / 2). The iLog overloads append to LogText.Text under the same level checks, can trim it with Substring(LogText.TextLength - logsize), and then move the caret to the end and scroll. Nothing is wrong with that logic. The need is only that the parameter names, and some locals elsewhere in Model, should match one naming scheme, so I rename them and touch nothing else.

I am doing a plain rename rather than also reworking the duplicated overloads, even though the code suggests that: Log(String) is in effect Log(String, LogLevel.DEBUG), and the same holds for iLog. Folding them together would be a behavioural refactor in a change meant to be cosmetic, and the trimming branches differ enough that I want to leave them alone. In the same spirit I rename selectedIDs and iads in the other Model files consistently at every use, so no reference is left pointing at the old name.

The one real risk is C# named arguments. Any caller that writes Log(message: ...) or iLog(message: ...) would stop compiling once the parameter is renamed. I still need to search the project for such calls and update them. A null bufferLog still concatenates as empty, so that case is unchanged.

For tests, a full build is the main check. Beyond that, one test should confirm that Log and iLog still honour LogShowLevel, and that the buffered and displayed text for a few messages is unchanged.